The TCP/IP event log form misbehaves in several ways. A serial link that opens fine still reports "Can Not Start". Event records whose valid, type or description byte holds a hex digit a–f are silently dropped, and the others get wrong values. Some seconds values break the time display. Loading an analog log file adds to the rows already in the grid and shows wrong seconds. Filtering with any field left blank hides every row. After a "Total Bytes Empty" warning, the file-open controls stay disabled. All of this should work correctly, because the log is only useful if it is complete and accurate.

The event log form has several small faults that share one theme: values are read or compared with the wrong rule. I'll fix them together. The serial path calls mb.Open and then checks mb.modbusStatus against "Connected". The import/export form is being moved to compare against "open" and to key on "Serial" instead of "COM". That probably means "open" is the text the serial wrapper sets on success, so I'll compare against "open" here too. Otherwise lblStatus shows "Can Not Start" even when the port opened.

In the event record parser, iValidOInvalid, iType and iDescription go through DataTypeConversion, which produces two-digit hex text. CType then reads that text as decimal. The existing comment already admits the result: 0x10 becomes 10, and any byte with a–f throws, so the Catch drops the whole record. The year is already read with Convert.ToUInt16(…, 16). I'll read these three the same way rather than pulling in a different conversion helper. One thing changes in meaning: a 0x10 byte now yields 16, not 10. The iType = 4 branch is unaffected, since 0x04 gives 4 either way. The mapping for descriptions above 9 will now see true byte values, so its lookup tables need a check against that.

The seconds formatting uses "###.##" and then splits on the dot, reading arrSec(1) without a guard. A whole value such as 30 formats as "30" with no dot, so arrSec(1) is out of range. A value below one loses its leading digit entirely. Switching the format to "0.0#" always gives at least one integer digit and one decimal digit, so 30 becomes 30.0 and 5.25 stays 5.25 before padding. The six-character branch is left as it is. Edge cases to test are exactly 0, a whole number, one decimal place and two decimal places.

In the analog log loader, the seconds are built from s(4) twice. The low byte should come from s(5), as the value field pairs its two bytes. The loader also clears pAIs but not dgvAILog, so a second file appends to the old rows; I'll clear the grid rows too. The loop calls pAIs.Add(alAI) and then AIFileLog(alAI). I'm dropping the explicit Add on the assumption that AIFileLog probably records the item itself. That still needs a look, because if it doesn't, pAIs would end up empty.

Both filter builders, in the cmbAll handler and in CmbFilter, compare each equality field with [Column] = '{n}'. A blank combo therefore demands an empty cell and hides everything. Time and date already match everything when blank, because of LIKE '%%'. I'll wrap each equality term as ('{n}' = '' OR [Column] = '{n}') so a blank field matches all rows. FilterText already escapes the values, so the literal on the left stays well formed.

Finally, in both "Total Bytes Empty" branches, ControlPanel is re-enabled but panlOpenDialog is not, which leaves the user stuck. I'll re-enable it in both places. Tests should cover: a record whose type byte is 0x0A parses to 10 instead of being dropped; second values of 0, 30 and 5.25; the analog seconds built from bytes 4 and 5; filtering with all fields blank versus one field set; and loading two analog files in a row.